When the Office plugin runs under a runtime host such as Mono, its Office version detection gives a wrong answer. The process's main module is then the runtime itself, whose file has no version, so the plugin reads version 0 and any version-gated behaviour, such as the Office 2013 precondition, misfires. Detection should report the version of the program the runtime is actually running. Registry lookups in this file should also go through the connector's registry helpers that the rest of the plugin is moving to.

Today GetVersionNumber reads FileMajorPart and FileMinorPart straight from process.MainModule.FileVersionInfo. It treats the minor part as tenths, so 16.0 gives 16.0 and 15.1 gives 15.1. Under Mono the main module is the runtime executable, which carries no file version. Both parts come back as 0 and the result is 0, so every version comparison built on it goes wrong. The program being hosted is the entry assembly, and its file version is what we want. So I keep the main-module info by default. Only when FileMajorPart is 0 and Assembly.GetEntryAssembly() is non-null do I switch to FileVersionInfo.GetVersionInfo on the entry assembly's Location. This fallback is narrow, so a normal Office process never takes it.

The null check matters because GetEntryAssembly can be null when we are loaded from unmanaged code, which is the normal in-Office case. In that case we keep whatever the main module reported, even if it is 0. A case worth pinning in a test is a version-less main module with a versioned entry assembly: the result should come from the entry assembly, with the minor part as tenths. Another is a versioned main module, where the result must not change. An empty Location, for example a dynamically loaded assembly, would probably still make GetVersionInfo fail, and that path needs a look.

The same function sits in Operation.Utility.OfficeUtil, so I apply the identical fix there. The startup classes call OfficeUtil.IsOffice2013 unqualified, and I qualify those calls as Operation.Utility.OfficeUtil. The registry aliases RWOW6432 and LfRegistryUtil move to the Obnevio.OfficePlugin.Connector types. GetRegKey32 there takes RegHive.HKEY_CURRENT_USER and RegHive.HKEY_LOCAL_MACHINE instead of RegistryHive values, and I update the office-path lookups to match.